In the method that decides whether to relaunch the Tizen menu, the locals holding "is the menu running" and "who the original caller was" are named `val` and `val2`. That makes the log line and the relaunch condition hard to read and review. Rename them to say what they hold, with no change in behaviour.

Right now the method asks `ApplicationManager.IsRunning("org.tizen.menu")` and stores the answer in `val`. It stores the result of `AppManagerExtension.GetOriginalCallerAppId("com.quavilor.tv.wizard")` in `val2`. Then it logs both and relaunches the menu through an `AppControl` only when the caller is "org.tizen.menu" and the menu is not running. The logic already matches the comment above the condition. The trouble is that the comment has to explain what `val` and `val2` mean, and the log text labels them differently from their names.

So this is a pure rename. I change them to `isMenuRunning` and `callerAppId` so the variable names match the log labels and the condition reads as plain English. I keep the string comparison with `==` exactly as it is. It handles a null caller id without throwing, which the comment depends on, so I am not switching it to a method call on the string. The locals are only used inside this try block, so nothing else needs to change, and the behaviour stays the same. There is no new test to write. Any existing check of the relaunch condition should still pass.